The segmented meter control keeps showing stale graphics. Its cached background and foreground images are built once and then reused. After the control is resized, or after the segment count, either threshold, or any of the three colors is changed, it still paints the old size and old colors until those caches are reset by hand.

There is also a boundary problem. When Threshold1 sits on the last segment and Threshold2 is above it, the middle color band is not drawn at all.

The meter should always reflect its current size and settings, and the middle band should appear whenever Threshold2 exceeds Threshold1.

Right now mBack and mFore are composed lazily in OnPaint only while they are null, and nothing in the control clears them. OnResize just invalidates, and its comment admits it does not recompose the cached images. The Segments, Threshold1, Threshold2 and Color1–Color3 setters assign their field and invalidate, so the next paint reuses the old bitmaps. The doc comment on the fields even describes this: the images keep their size and colors until set back to null. The effect is that runtime changes to size or appearance are silently ignored. I'd rather invalidate the caches at the points where their inputs change than drop caching altogether, because composing on every paint would throw away the reason the bitmaps exist.

So I null the caches by dependency. The segment count changes the layout of both images, so the Segments setter clears both mBack and mFore. The thresholds and colors probably affect only the lit foreground, so those setters clear just mFore; that is worth confirming against ComposeBack before relying on it. A resize clears both, so they are recomposed at the new client size. The field comment and the OnPaint comment need updating so they describe this behaviour.

Separately, the middle band is guarded by mThreshold2 > mThreshold1 && mThreshold1 < mSegments-1. That skips the case where Threshold1 equals mSegments-1 and Threshold2 is higher, even though DrawSegments(g, mThreshold1, mThreshold2 - 1, mColor2) would cover a valid single segment there. Loosening the bound to mThreshold1 < mSegments keeps the start index in range and includes that case. I'll leave the outer bands untouched.

Tests should check three things. After a resize, a repaint produces images at the new client size. After changing a color, threshold or segment count, the rendering changes without any manual reset. With Threshold1 at the last segment index and Threshold2 above it, the last segment is painted in Color2.